Several test classes each carry their own copy of the code that walks the main form's menu to find and click the item that opens a form, because Mono's Items.Find does not look into the drop-downs. ReceivingTests has a private Menu helper that duplicates Session.OpenMenu, and ApprovalTests, SupplierTests and LoginTests inline the same walk. The copies can drift apart, and a fix to menu lookup would have to be made in each. The tests should find menu items through one shared path in the Session module.

ReceivingTests defines a private Menu(formName) that, on the UI thread, takes the ToolStripMenuItem entries of Ui.Forms.FH_ERP_SYS.MainMenuStrip, flattens their DropDownItems, picks the single one named formName & "_tsm", clicks it, and then pumps for 300 ms. Its comment gives the reason: Session.OpenMenu supposedly did not look into sub-menus under Mono. But OpenMenu already walks the drop-downs the same way and also pumps 300 ms afterwards, so Menu is an exact duplicate. ApprovalTests, SupplierTests and LoginTests each repeat the walk inline in slightly different forms. ApprovalTests filters with OfType(Of ToolStripItem) instead of ToolStripMenuItem.

I do not want to just point everything at OpenMenu. Each caller needs a different thing from the menu. SupplierTests needs the item itself so it can BeginInvoke its PerformClick while a modal dialog opens. LoginTests needs every item name so it can count them. So I will split Session into three layers: a MenuItems function that does the walk, a MenuItem(formName) function that does the Single lookup, and OpenMenu, which calls MenuItem and clicks. Both new functions touch WinForms objects, so they have to be called inside Ui.Run, and I will note that in their doc comments.

In ReceivingTests, Open, the supplier-filter test and the two zone tests switch from Menu to Session.OpenMenu, and Menu goes away. The timing stays the same because OpenMenu pumps 300 ms just as Menu did. ApprovalTests' Open gains that pump where it had none before. That is harmless because it then calls Ui.WaitFor. Its filter narrows to ToolStripMenuItem, which should still match 請購單核准_tsm, probably a menu item.

No new test is needed, since this is a refactor of test helpers. The existing tests have to pass unchanged, and the LoginTests count of 22 menu items, now taken from MenuItems, has to hold.